On systems whose locale uses a comma as the decimal separator, such as German, the game's update check probably misreads the version "1.0" served by the version URL. It may then report an update when none exists. The check should give the same result under every culture.

The menu tests start a local web server that serves a version string, point GameData.WEB_VERSION_URL at it, turn the updater on or off, and capture what the game prints. When the served version equals the game's ("1.0"), nothing about an update should be printed. The trouble is probably that the version comparison parses "1.0" with the current culture, so under de-DE the dot is not read as a decimal point. Parsing would fail or give a different number, and the equal-version case would then look like an update. The fix belongs in the version parsing, which should use the invariant culture. That is in another file and still needs a look.

For the test, I extend the existing "same version" case rather than add a new server case. I save CultureInfo.CurrentCulture and switch it to de-DE inside the try block. I restore the saved culture in the finally block next to the URL and updater reset, so later tests keep the culture they expect. The test should pin down that the output shows no update under de-DE.